During data transfer, the checklist management structure written back to the source is loaded with the auto-path access mode, not from the source folder the user picked. So the transfer entry can land in the wrong file or merge with unrelated data. The source folder's own checklist management file should be read, and an empty structure used when that file is missing.

At present, after building managementItem with Fdr set to 1 and the item from checkListManagementStruct, the code calls LoadCheckListManagementStruct with CommonConstants.DataAccessMode.AutoPath and fromFolderPath. It then adds the item with the "DataTransfer" tag and saves it with FromDataAccessMode. The load mode is hard-coded to AutoPath, while the save uses FromDataAccessMode. The loader probably resolves its own location under AutoPath and may ignore or override fromFolderPath. If so, the structure that gets updated is not necessarily the one inside the chosen source folder.

I plan to skip the mode-driven loader. I'll combine fromFolderPath with CommonConstants.CheckListManagementStructFileName and deserialize that file directly through DeserializeFromFile. If the file does not exist, I'll start from a fresh CheckListManagementStruct, so a first transfer still works. I'm not passing FromDataAccessMode to the loader, because I still need to check what that loader does with the folder argument. The save call keeps FromDataAccessMode, and I should also check that it writes to the same path I read from. A test should cover both cases: an existing file keeps its entries and gains the new one, and a missing file produces a structure holding only the new item.